Sending resources to an alliance member from the march select window does not work end to end. The resource page shows the limit but does not keep what the player picks or stop a load the troops cannot carry. The troops page does not show how much a transport may carry. The hero icon can also show an old look after the player changes it. What is wanted: a transport that sends exactly the chosen amounts, refuses an empty or too-heavy load with a clear message, and shows the current hero look. The assistance request should also be sendable when there is capacity. All of this needs tests against the sample state.

Today the resources page of MarchSelectView reads the hash's resource_list into a local list. It writes resource_limit into resource_limit_desc and fills march_time_desc, and then it forgets both. Nothing later in the view can compare what the player types with the limit. That is probably why a transport cannot be checked or assembled from the page. The class comment says only the troops go straight into the march param. I want the resources handled the same way, so the controller sends one shared param and the view keeps no copy of its own.

So I will keep the resource list and the limit as fields, m_resource_brief_list and m_resource_limit, rather than locals. Inputs and the max buttons can then work against them. I will also fill a tax_desc from tax_rate. I prefer this over rebuilding a separate resource request in the controller because the troop list already follows this pattern. The comment should then speak of "the troops and resources" going into the march param's lists.

The troops page gains load_max_desc. It is shown only when the hash carries load_max_num, which I expect only for a transport or a supply march, and it is hidden otherwise. The hero icon has the same gap. The hero page sets the name but not the icon, and the troops page sets neither. Both pages should set hero_select_box_btn/hero_icon from hero_info.m_hero_icon_name. A look change made while the window is open needs its own handler that resolves the icon from hero_icon_id through DataUtil.GetIconName with ICON_TYPE.AVATAR. Otherwise the icon stays stale until the window is reopened. I still need to check that the controller broadcasts that refresh after the HeroChange purchase and that it passes load_max_num for transports.

The edge cases are on the resource page. Pressing next with nothing chosen must fail with "Choose resources to send." An amount above what the troops can carry must fail with "Your troops cannot carry that much." This holds even though the transport limit of 100,000 is higher, so the check has to use the smaller of the two limits. A max button should fill only what remains of the load after the other inputs. With 500 already in one slot, it should bring the total to exactly 1,500 and no further.

The tests go in WorldTest, and its summary should mention the sample's +200% load and 100,000 transport limit. The first test opens AllianceAssistance on page 0 and picks Ann. It fits the troops and checks load_max_desc reads "100,000". It then walks the empty and too-heavy errors, enters 500 and presses max on the other slot. It expects "1,500/1,500" and a transport request with key1=100105 and key3=0:1000:500. The key3 value probably lists the three slots' amounts in order.

The second test opens MarchSelect toward 13005 and sees avatar_1. It changes the saved hero_avatar to 2, buys the look in HeroChange and expects avatar_2 without reopening. The third opens the assistance request page and asserts send_btn is active and can_not_send_btn is not. Clicking send should lead to the same "Choose resources to send." error. That shows the sample's capacity allows a request at all.